When an invoice is mapped, the line's invoiced quantity unit of measure is taken from the gross price's base quantity and not from the billed quantity. Lines whose gross price has no base quantity end up with an empty unit code. The unit should always reflect what was actually billed.

Right now the mapper fills Invoiced_quantity_unit_of_measure_code from SpecifiedLineTradeAgreement.GrossPriceProductTradePrice.BasisQuantity.unitCode. Invoiced_quantity, on the line just above, comes from SpecifiedLineTradeDelivery.BilledQuantity. So the quantity and its unit come from two different elements. When the gross price carries no BasisQuantity, the null-conditional chain falls back to "" and the line loses its unit. Even when a basis quantity exists, its unit describes the price base, not the billed amount. The fix is to read unitCode from the same BilledQuantity that supplies the value. I keep the ?? "" fallback for lines that really have no billed quantity.

I don't want to fall back to the gross price basis unit when BilledQuantity lacks a unit. That would keep mixing two meanings. In the existing test, the second line's gross price has no base quantity, and I assert that its unit is "H87". That pins the unit to the billed quantity.